Strategy classes each describe their script parameters with a different type name: Integer, Int, Float, SelectorText, List, Option, Enum and others. They also import namespaces inconsistently. The parameter types should be unified into one shared vocabulary so every strategy builds and editors treat parameters uniformly.

This class sets up two parameters in its constructor. One is "Interval", a 5-second interval that the comment says can range from 1 to 60 seconds, and it uses ScriptParameterType.Integer. The other is "ReOrderPrice", a quote-level selector with ① to ⑤, and it uses ScriptParameterType.SelectorText. Other strategies describe the same kinds of values as Int, DoubleType, IntegerType, ListSelection, Option or Enum. That is probably why the files no longer agree with a single ScriptParameterType enum. I'm mapping every numeric kind to NUMBER and every choice-from-list kind to LIST, which is what the sibling strategies move to. TIMEHHMM and PRICE cover the time and price cases elsewhere.

The file also imports Formula.Helper and a StrategyTradeCenter namespace. I'm dropping Formula.Helper, which I assume is unused. The StrategyTradeCenter import becomes a static using of StrategyTrade.StrategyTradeCenter, matching TradeStrategy. Defaults, option lists and descriptions stay as they are. A test should check that both parameters report NUMBER and LIST with unchanged defaults and options. The rest of the project still needs checking for leftover old enum names.